An `EcsWorld` never runs any systems today. `CreateSystems` ignores the types it is given, and `AddSystem` does nothing. The per-frame entry points (`Start`, `Update`, `LateUpdate`, `PostLateUpdate`, `FixedUpdate`, `WaitForFixedUpdate`) are empty, and `GetSystem<T>` always returns null.

A game can't use the world to drive behaviour. It should be able to pass in a set of types and have every concrete system marked with an enabled `[EcsSystem]` attribute created. Each system's filters should be registered, and `RunAfter` ordering should be honoured. Each frame phase should then reach every system in that order, and `GetSystem<T>` should find them.

In `EcsWorld`, `CreateSystems` and `AddSystem` have empty bodies. So do the frame methods, except `OnDestroy`, which I'm leaving alone here. `GetSystem<T>` just returns null. Nothing ever reaches the system group, and the world's frame counter never advances. I'll build a candidate list in `CreateSystems`. A type qualifies only if it is not abstract, is assignable to `EcsSystem`, and carries an `EcsSystemAttribute` with `Enable` set. Unmarked types, disabled ones and abstract bases like a shared recording base class are skipped, and each survivor is created through `Activator.CreateInstance`. `AddSystem` will call the system's `CreateFilters(this)` before handing it to `systemGroup`, so a system's filters are registered with the world before any phase runs. The frame methods simply forward to the group, and `Update` also increments `frameCount`. `GetSystem<T>` looks the type up in `systemGroup.systemList`.

For ordering, I considered sorting the whole set topologically, but only a single `RunAfter` type per system is needed. A small recursive helper is enough. It removes a system from the pending list, finds the pending system its `RunAfter` names, adds that one first, then adds itself. Removing before looking up matters. If `RunAfter` is null, or names something disabled or already added, `Find` returns null and the system is simply added. A mutual `RunAfter` pair terminates instead of recursing forever. Systems with no constraints keep the order in which they were passed.

The system group itself also has to start recording systems by type and iterating them for each phase, including the "Again" passes after `LateUpdate` and `FixedUpdate`. Tests should pin down the following:
- With `SecondSystem` (`RunAfter` `FirstSystem`) listed before `FirstSystem`, `CreateFilters` runs for First then Second.
- Exactly two filters are registered.
- `GetSystem` returns null for disabled and unmarked systems.
- One frame reaches every phase of both systems, in that order.